The finance data layer's entity classes, including Remittance, are written against the Entity Framework types in the old System.Data.Objects.DataClasses namespace, which ship with the .NET Framework. The project is moving to the standalone Entity Framework package, where those same types live under System.Data.Entity.Core.Objects.DataClasses. Until the finance entities refer to the new location, they will not compile or map against the package. Each entity should keep its current shape, keys, nullability, data-contract serialization and change-tracking behaviour. The only thing that changes is which Entity Framework runtime it belongs to.

Remittance derives from EntityObject and carries an EdmEntityTypeAttribute with NamespaceName "PelbeRex_Finance" and Name "Remittance". Every scalar property follows one pattern. It has an EdmScalarPropertyAttribute giving EntityKeyProperty and IsNullable. Its setter calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. All of these names are written as fully qualified global::System.Data.Objects.DataClasses references. That path is the framework-bundled Entity Framework, so the class is tied to it.

Moving to the standalone Entity Framework package relocates these types under System.Data.Entity.Core.Objects.DataClasses. Their names and overloads stay the same. Because every reference is a fully qualified global:: path, a using alias or an added using directive would have no effect on them. Each occurrence has to be rewritten to the new namespace. I will touch only the namespace prefix and leave the arguments alone. The EntityKeyProperty and IsNullable values stay as they are. The nullability flag passed to SetValidValue for strings stays too: true for CustomerOrderNo, PurchaseOrderNo and RemittanceBank, and false for WaterOrderNo, Operator, CreatedByName and ModifiedByName. DataContractAttribute(IsReference=true) and Serializable are System.Runtime.Serialization and System attributes, so they do not change.

I also considered converting these classes to POCOs for DbContext, which would be the more modern direction. That would alter change tracking, serialization and every caller that depends on EntityObject behaviour. That is a much larger change than this move needs. A straight namespace swap keeps runtime behaviour identical and limits the change to what the package move requires.

Some existing quirks stay as they are, because this is a mechanical move and not a behaviour change. RemittanceId only reports a change when the value differs. UniqueId has no equality guard, so every assignment marks it as modified. Amount and AgencyFee get no sign or range check. The comments describing these points remain accurate after the rename, so they stay untouched.

The same rewrite has to happen across the other finance entities, such as CustomerAccountVerifyRemittance, CustomerOrder2Commission and PointsExchange. Any class that refers to System.Data.Objects, including ObjectContext subclasses, EntityCollection and EntityReference usages, and EdmRelationshipAttribute declarations, probably needs the same treatment. Mixing old and new types in one model will not work. The project also needs to reference the Entity Framework package in place of System.Data.Entity. The EDMX, or the metadata embedded from it, and the connection strings' provider settings still need a look. Provider configuration moves with the package, and the SQL Server provider now has to be registered for the package to find it.

For tests, I want a compile check that no System.Data.Objects references remain. After that, a round trip against the database should load and save a Remittance. That run should confirm the key is RemittanceId and that a null WaterOrderNo or Operator is still rejected by SetValidValue. It should also confirm that setting UniqueId to its existing value still marks it modified. Finally, a data-contract serialization round trip should show the same member set as before, so that service consumers see no difference.